The minimap day/night shade test computes pixel columns as if longitude increased toward the left, so it checks the wrong parts of the map. The map runs from 180 W on its left edge, and the test should sample the real sub-solar and anti-solar columns on that layout.

The test reads the texture from Canvas/MiniMap/Map/Shade and works out the sub-solar longitude as (12 − hours since midnight) × 15. It then maps a longitude to a pixel column with X. Right now X is ((180 − lon) mod 360), wrapped non-negative, which mirrors the map: 180 W would still sit at the left edge, but longitudes would grow toward the left. The map actually starts at 180 W on its left, so the column for a longitude is lon + 180, wrapped into 0..359 with the same double modulo so negative results are safe. That matters because sun + 180 can be above 180, and sun itself can be negative.

Only X needs to change, along with the comment saying the map starts at 180 W. The two assertions stay as they are: alpha 0 at the sun's column on row 90, and 120/255 at the opposite column. I don't need to touch the latitude and longitude readout checks. The shade generator itself probably already uses this layout, but I should still confirm that.